When I press BACK from the search results, the Search page comes back with the focus on the caption row instead of where I left it. Keys then don't reach the search, and ENTER confirms a caption. BACK should return to the page with its focus as it was, so typing and searching carry on. The navigation tests should cover this.

On return from the results, MainForm's handler sets AppState.py to 1. That moves the focus to the caption row. In that row the loop gives no key to the search (sm), and ENTER acts on a caption. Whatever focus the page had when it was left (py 2) is thrown away. The simple fix is to stop overwriting py and let the page keep the focus it was left with. Forcing py to 2 instead would also work, but it would be wrong whenever the page was left from some other row. I'll put a comment where the assignment was, explaining why py is left alone.

The BackNavigationTests should pin this down, and they should check the right thing. In the search test I'll go one step further: BACK twice to reach the start menu, then confirm that DOWN moves the selection from Search to Multimedia. In the game-list test, ENTER should show "Play This Game" and BACK should land on the same game. I'll follow that with DOWN and UP so the test shows the list position was kept.